The SMTP mailer's date formatting uses the UTC offset in effect right now, not the one for the date being formatted. Dates on the other side of a daylight-saving change therefore get the wrong zone offset. The offset should match the date itself, so that timestamps in outgoing mail are correct.

The date formatter builds the date and time from `dateIn` and then appends a zone string from `GetUniversalTimeOffset`. That helper takes no argument and calls `TimeZone.CurrentTimeZone.GetUtcOffset(System.DateTime.Now)`, so the offset always reflects the current moment. When `dateIn` falls in a different daylight-saving period than now, the formatted timestamp pairs a local wall-clock time with the wrong offset and ends up an hour off.

The fix is to give `GetUniversalTimeOffset` the date as a parameter and pass it to `GetUtcOffset`, with the formatter passing `dateIn` through. I'd rather do this than convert the date to UTC, because the output format still needs to show local time plus an offset. The sign and absolute-value handling of hours and minutes can stay as it is. Any other callers of the helper need a look, since its signature changes. A test should format a local summer date and a local winter date and check that each gets its own offset.